The partial heated row for the start month of the heating season lists the wrong first day. It gives the start date's own day, but that day is already counted in the unheated row before it, so the two rows overlap by one day. The heated row's first day should be the day after the start date, so the rows line up day by day.

The code first adds an unheated row for the start month whose day count is zacetekKurilneSezone.Day, covering days 1 through the start day. When the start day is not the month's last day, it then adds a heated row whose day count is DaysInMonth minus Day, which is correct. But the row's first-day field is set to Day itself, and the last-day field is the month length. A range from Day to DaysInMonth inclusive holds one more day than the stated count, and it repeats the start day that the unheated row already covers. The fix is to make the first day Day + 1, which brings the range back in line with the count. The comment above should also say the heated part starts on the day after the start date.

Changing the count to match the old range would be wrong, since the unheated row already owns that day. The guard that skips the row when the start day equals the month length stays as it is, so whenever the row is added Day + 1 never exceeds the month length and Convert.ToByte stays in range. Whatever consumes these first- and last-day values, such as day-weighted temperature averages, probably needs a look to confirm it treats them as inclusive. A test should take a mid-month start and check that the heated row's first day is Day + 1, that its last day is the month length, and that last minus first plus one equals the day count.